The chat box control is hard to read in a few places. The skin-applying code builds the page HTML in a variable called only `x`. The element helpers take a parameter called only `p`, so a reader can't tell whether it is an id or a tag name. The click handler also reads the browser's document source into a local that nothing ever uses. I'd like this tidied so the code says what it does and the dead read goes away. Behaviour must stay exactly as it is: the same skin placeholders, the same lookups, and clicks still cancelled.

Today the skin method copies `Resources.main` into a StringBuilder named `x`. It replaces the literal tokens "{0}" through "{3}" with the skin's body, send, receive and link styles, turns on the HTML events and loads the result into `WB`. The comment above it explains that the replacement is literal, so braces in the CSS need no escaping. That is why I keep the StringBuilder.Replace calls and don't move to string.Format, which the placeholder style might tempt a reader toward. I only rename the builder to `html`. `GetElementById` and `CreateElement` both take `p`. One passes it to `getElementById` and the other to `createElement`, so `pId` and `pTagName` describe them accurately and keep what looks like the class's `p` prefix for parameters.

In `WB_HTMLEvent` the first statement assigns `WB.DocumentSource` to `s`, and the handler never uses `s`. Removing it is the one change that goes past naming. Reading the document source on every click probably pulls the whole page HTML out of the browser for nothing. The only risk is a side effect of the property getter, and I don't expect one worth keeping. The handler still sets `e.Cancel = true` and keeps its comment about opening anchors in a new window.

The renamed parameters are internal, and C# callers that pass them by position need no change. It's still worth a quick search for named-argument uses of `p`, because those would break at compile time. I don't expect any runtime behaviour to change. A check should confirm that the skin styles still land in the loaded page, that element lookup and creation work as before, and that clicking anywhere in the chat, including on links, still never navigates the page itself.